When a user types 0 into a target line's GP margin and then edits another figure, such as the sales value, the margin jumps to 25%. The comment in Recalc says a typed 0 should stay 0. It should stay 0 on later recalculations, so a deliberate zero-margin line is not quietly repriced.

Today the GpPercent change handler calls Recalc(true) only when _recalculating is false. Inside Recalc, the fallback branch picks pct as 25 whenever GpPercent is 0 and fromGp is false. So a typed 0 survives only the one recalculation it triggers itself. The next recalculation comes from another field, and with fromGp false the 0 looks untyped and gets replaced. The real gap is that nothing remembers the user typed the margin; fromGp only describes the current call.

I'll add a _gpTyped field that the handler sets just before calling Recalc. The 25 default then applies only when GpPercent is 0, fromGp is false and _gpTyped is false. Setting it only inside the !_recalculating branch means Recalc writing GpPercent itself never counts as typing. Nothing resets the field, which is probably fine for a line's lifetime, but I should check whether lines get reused or cleared anywhere. Tests should cover two cases: typing 0 and then changing the sales value keeps GpAmount at 0, and a line whose margin was never typed still defaults to 25.